Freeing a component through the Delphi runtime's Free only disposes the CLR object, so the components it owns never get marked as destroying. Also, ClassName on the CLR Component class gives "Component", not the VCL's "TComponent". Both should behave as the VCL expects.

Today TObjectHelper.Free just casts to IDisposable and calls Dispose, so nothing VCL-specific happens. An owner's children never see csDestroying in their ComponentState, even though VCL code relies on that flag. ClassName returns InstanceType().Name unchanged, so System.ComponentModel.Component reports "Component". I don't want the core System helpers to know about TComponent directly. I give Units.System two hooks instead: VCLFreeNotify, called before Dispose when Self is non-null, and VCLGetClassName, which may rewrite the default name. The Classes unit probably sets both. When they are null, behaviour stays as before.

The test in the Classes tests pins both hooks. It inserts one TPriced into another, frees the owner, and checks that the child's ComponentState has csDestroying set. It also checks that the class reference for typeof(System.ComponentModel.Component) gives "TComponent" from ClassName. I should still check that the Classes unit really installs the hooks early enough for the tests.